Stepping back through the page trail, or clicking a league or a match-day button, rebuilds the current page through the generic page dispatch. That does not reliably bring the user back to the home view for the chosen selection. These navigations should land on the home view for the new league, day or trail position, consistently. Separately, test helpers should be able to open the login flow without always stating a goal.

When the back handler in Skin steps the trail with trail.Set(back) and that succeeds, it calls Dispatch(), which redispatches whatever page is current. If the step fails, it calls RestoreLive(). The league and date buttons elsewhere do the same kind of thing through CurrentPage() after setting forceFeed or matchDay. All three routes re-run the generic page logic when the intent is to show home with the updated state. I am pointing each of them at ShowHome() so the result is the same wherever the user starts. The RestoreLive fallback stays as it is. So does the focus logic afterwards, which picks the saved control if it is enabled, and otherwise home.Image if it is visible and enabled. That fallback depends on home actually being shown, and the change makes it so. I still need to check that ShowHome honours forceFeed and matchDay the way CurrentPage did.

OpenLogin's goal becomes optional, defaulting to null, so tests can open an account login without a goal. Tests should cover three cases. A successful back step lands on home with focus on the saved control or the home image. A failed step restores live playback. League and day clicks show home for the new selection.